In the tariff sorting routine, SortiereTarife, the local variable that holds a tariff missing from the display order is called `local1`. The name says nothing about what it holds, so anyone reading or debugging the error path has to work backwards from the LINQ query to understand it. Please give it a name that describes its role. Behaviour must stay exactly the same: which tariffs are detected, when the exception is thrown, and the wording of the error message.

SortiereTarife first checks whether any `BT_Tarif` in `_produkt.Elementarprodukt` is missing from the list that `AnzeigereihenfolgeTarife` returns. It skips UNBZ, and it passes a flag that is true when the runtime type name is `BT_ZusatzKompaktOF`. If a tariff is missing, the method runs the same predicate again with `FirstOrDefault`, stores the result in `local1`, checks it for null, and throws a `BT_Exception` whose message names the offending `TarifID`. The logic is fine, but `local1` is an unclear name and hides that this variable is the tariff missing from the display order. I want to call it `fehlenderTarif`, which matches the German naming used throughout this code.

The code invites more than a rename. The `Any` check and the `FirstOrDefault` call evaluate the same predicate twice, and the outer `if` could be dropped in favour of the null check alone. That would be a reasonable cleanup, but it changes how the method runs, so it deserves its own careful change. Here I only rename, so the change is clearly free of side effects. The variable is local to this block, so nothing outside the method refers to it and no other code has to change.

The message text stays identical, apart from reading the ID through the new name: "Fehler in SortiereTarife(): Der Tarif " followed by the TarifID and " ist nicht in AnzeigereihenfolgeTarife enthalten.". If a test covers this path, it should check three things. A product containing a non-UNBZ tariff that is absent from the display order still raises the `BT_Exception` with that exact message. A product whose tariffs are all present does not throw. An UNBZ tariff on its own never triggers the error.